A few spots in this Unity mod carry small bits of noise: an explicit cast to uint where char already widens on its own in the string hash, a throwaway local Color used only once when a spark is created, and a throwaway local string for the victory message. Tidy these up so the code reads more directly, with identical behaviour.

The hash loop XORs each character into a uint with an explicit (uint) cast. C# already converts char to uint implicitly, so the cast adds nothing, and dropping it gives the same value: the FNV-style result stays the same. In the spark spawner, a Color named c is built from baseColor's r, g and b with alpha 1 and then used once in the Spark initializer. The victory branch likewise stores the congratulations text in staticMsg only to pass it straight to MakeVibrantVictoryText with currentSessionSeed.

I'm inlining both single-use locals at their only use and dropping the cast, rather than lifting the message into a constant or field. That would be a bigger change for a string used in one place. Nothing else reads c or staticMsg, so no other code has to move. Evaluation order changes only slightly: the Color is now built inside the Spark initializer, after position and velocity, and the Random.Range calls keep their order. A test, if any, should check that the hash for a given string and the victory text for a given seed come out the same as before.